When an item spawner is set to spawn every item only once, or when all items get taken, the first spawn happens as soon as the game starts running. The first-spawn delay is ignored. The first spawn should always wait for firstSpawnAfter, whichever mode is configured.

The reset method in ItemSpawner sets itemsSpawnedOnlyOnceState, clears the spawned objects and rebuilds itemsToBeSpawnedIndexes. Only at the very end does it assign timeToSpawnNext = firstSpawnAfter. Two paths return early before reaching that line. One is the `if (itemsSpawnedOnlyOnce) return;` after every index is added. The other is the return in the random branch once itemsToBeSpawnedIndexes.Count equals itemsToBeSpawned.Count. On those paths timeToSpawnNext keeps whatever value it had before. One existing comment even says this makes the first spawn come immediately.

I could add the assignment before each return, but that repeats the same line and any new early exit would miss it. Instead I'll set timeToSpawnNext next to the other initial values at the top, before any branch. Then every path shares it, and the trailing assignment and the two comments go away. A test should pin down a spawner configured with itemsSpawnedOnlyOnce: nothing appears before firstSpawnAfter has elapsed. It should also cover the random path that ends up taking every item.